The test suites open with comments that tag each test with internal planning numbers: "Jobs 17 (rewards) and 18 (coupons)", "Job 18:", "Job 17, offline money:", and in the other suites "Issue 17, first half", "Jobs 24-27", "Jobs 13-16". Someone reading the tests cannot act on these numbers, and they say nothing about what is being tested. The comments should describe their tests by subject alone: rewards, coupons, settings, stages, services. Every factual detail about the behaviour under test should stay as it is. No test logic changes.

The RewardTests class comment credits the file to "Jobs 17 (rewards) and 18 (coupons)". Each test's comment opens with a matching prefix such as "Job 18:" or "Job 17, connect and auto reward:". The other suites do the same. SettingsTests names "Issue 17, first half" with job numbers in brackets, ServiceTests names "Jobs 24-27 (issue 17, second half)", and StageTests names "Jobs 13-16" along with several per-test "Job 13/14/15" prefixes. These numbers come from a work breakdown that means nothing to someone reading the code, and they will go stale. The useful part of each comment is the description that follows the prefix.

I want to take the numbers out and leave the prose as close to unchanged as I can. Where a job number was only a prefix, I drop it and capitalise the next word. In RewardTests that gives "Connect and auto reward:", "Offline money:", "Play-time reward:" and "Hurdle, mission and treasure rewards". One class comment used the number as the subject together with a bracketed gloss. There the gloss becomes the subject: "Rewards and coupons, played through…"; elsewhere the text after the numbers does: "The cheat panel, local notifications…" and "Settings, save and load, tutorial, back key and generic popups". In one place the number carried meaning. "Job 15 and its ranking" has to name its subject in words, so it becomes "The infinite dungeon and its ranking", which matches the test name InfiniteDungeonScoreIsPostedAndItsStandingShown.

The risk I need to guard against is a factual detail drifting out of place while I edit these comments. Those details include the 0.1-a-minute offline rate with its 10-hour cap, the 300 s PlayReward row, the reborn points arithmetic, and SuperSaveData.Back being written every 7th save. I keep every one of them word for word. Some comments wrap their text across lines, and I leave the existing line breaks alone so the edit stays small. The StageTests line for the dungeon does become a little longer than its neighbours.

These are comment-only edits, so no test should change behaviour, and the suites should pass exactly as they did before. Afterwards I should search the test project for any remaining "Job " or "Issue " references, including in files beyond these four, so that none are left over.